Reparametrize in the Occt wrapper ignores the knots the caller passes in. It always builds and fills a new empty array, so there is no way to remap existing knot values to the range U1..U2. It should rescale the caller's own knot array in place.

Reparametrize currently declares Knots as an out parameter. It assigns a freshly constructed TColStd_Array1OfReal to Knots and then hands that array's NativeInstance to the native call. The native routine therefore rescales an empty array, and any knots the caller had are discarded. The existing comment even states that U1 and U2 apply to the new array. This is wrong for a routine whose purpose is to map existing knots onto a new parameter range.

I'm changing the parameter to ref and using the caller's array directly, so the native code modifies it in place. The null check that follows now does real work: a null Knots throws NullReferenceException instead of being masked by a new allocation. I'm replacing the comment to describe the in-place behaviour. Callers that currently pass `out` will no longer compile and must pass `ref` with an initialized array. Those call sites still need a look. A test should fill an array with known knots, call Reparametrize, and check that the first and last knots equal U1 and U2 with the spacing between them preserved. It should also check that passing null throws.